This file, like several others in the DataSets code, is full of casts that add nothing: `null` cast to `TableSectionsValue` when clearing a section's `Owner`, and the result of `MemUtilities.realloc` cast back to `BaselineFunction[]`. They make the code noisier and harder to read. I want them gone, with behaviour and overload choice left exactly as they are.

In three places that detach a `TableSection` (replacing one at an index, removing one, and releasing all of them in a loop), the code writes `Owner = (TableSectionsValue)null` before or after calling `removeChangeSubscriber`. Assigning to a property has only one target type, so the cast cannot change anything and I can drop it. When a baseline function is appended, the code grows the array by one with `MemUtilities.realloc` and casts the result to `BaselineFunction[]`. That cast is only redundant if `realloc` already returns `BaselineFunction[]`, probably through a generic signature. I still need to confirm that before removing it, because with an `object` or `Array` return type the assignment would stop compiling.

I am doing the same cleanup in the related files. There, passing a bare `null` is riskier than assigning it to a property. Calls such as `setInfo`, `addFloatValue`, `setFloat`, `setInteger` and `setBoolean` may have sibling overloads, and a typed null cast can be what picks one of them. For each call I need to check that exactly one overload fits, so the call neither becomes ambiguous nor silently binds to a different method. No test needs to pin any new behaviour. Building cleanly and running the existing tests for section replacement, removal, release and baseline appends should show that nothing changed.